The comments on the controller-type, PI and fancoil option lists say the parameter stores the number after each text key. In fact that number is what is written to the device, while the parameter holds the option's position in the list. Code that compares parameter values against these comments picks the wrong options. The comments should state what the parameter really holds.

The comment on Var_ReglertypAddKuehlen says a stored 0 matches none of its options, because the values run from 1 to 5. Var_Dummy_AddCoolingSystem_PI says it stores 0 and 2 rather than 0 and 1. Var_Dummy_AddCoolingSystem_Fancoil says it stores 2 and 3, so both lists would store 2 for free configuration. All of this confuses the device value with the parameter value. The number given in Options is what goes to the device. The parameter holds the position: 0 to 4 for the controller types, and 0 or 1 for each dummy list. I keep the Options numbers as they are, because the device needs them, and I fix only the text.

The PI list is the tricky case. Its first option has device value 0 at position 0, so the two readings agree there and the mistake stays hidden. They split at free configuration, which is position 1 in the PI list but position 0 in the fancoil list. A shared key therefore does not mean a shared parameter value. The ObjectType mapping for the DPT type parameters compared against stored numbers in the same wrong way and is being corrected to use positions. Other comparisons against these parameters probably need a look too. A test should check that picking each option gives its position as the parameter value, for example fancoil free configuration reads 0 and PI free configuration reads 1.